The class and teacher lesson summaries give wrong minute totals when a period's times are changed in the day dialog. A pasted end time is not counted as that period's length, and a cleared time does not simply add nothing. Minutes should come from each period's start and end times of day, and a period with no time set should add zero. Also, when the teacher summary shows minutes, its unit label should read 分間 rather than still reading as hours.

Today both summary loops work out a period's length inline as DateTo - DateFrom on the DateJigenFromTo entry, and GetTimeSpan does the same full-date subtraction. That only works if both values share the same date part. Once a time is pasted or cleared in the day dialog, the stored values probably no longer line up that way. The difference then picks up whole days or goes negative, and intMinutes ends up far from the period's real length. A cleared time, which the dialog shows as 00:00, is the worst case.

I will make GetTimeSpan the single place that defines a period's length. It will subtract TimeOfDay values only, and it will return TimeSpan.Zero when either end's time of day is zero. That treats "cleared" and "00:00" the same way, which matches what the dialog shows. Both the class loop and the teacher loop then call GetTimeSpan instead of repeating the subtraction, so they cannot drift apart. Their surrounding Try blocks stay as they are, so a period with no time array is still swallowed there. I am not handling periods that cross midnight or an end time earlier than the start; those would still give odd spans. Separately, frmJyuDilgTea needs LabelJissekiTime switched between 時間 and 分間 to match the radio choice.

The test should load the default base times, where period 1 runs 8:30–9:20, through 時間割の取込. It should then paste 9:25 as 1組's period-1 end on one day and clear it on another. The expected result is 55 minutes in both summaries, with the teacher label reading 分間.